The database-side storage of raw battery replies and pictures has no test coverage, so a regression could go unnoticed. Each saved command reply should get its own row id and keep its name and payload exactly, even a reply like "[]". Saving a model picture again under an existing name should replace the old picture, not add a second one. Every intake photo should get its own id, even when photos share a label.

The database tests in this class already check things like getting stored firmware back by type and hardware key, inside a using block around a TestDatabase. Nothing checks what TestFunction.SaveCMD, SaveBatteryImages, LoadImages or SaveOtherImages actually persist. I want two facts that use those same helpers. The first: two SaveCMD calls return different ids through their out parameter. The row for the second id in BATTERY_CMD holds exactly the NAME and DATA I passed. I read it back with the existing Select helper and compare the whole ItemArray, so a wrong or swapped value also fails. I use "[]" as the payload on purpose, because an empty-looking JSON reply could easily be dropped or turned into null by accident.

The second: saving bytes 1 and then 2 under "SR20", then 3 under "DT12", should leave LoadImages with exactly two keys, and SR20 should map to the later bytes. I compare the key sequence to DT12 then SR20. That is not the order I save in, so the test also fixes the order LoadImages returns, which is probably sorted by name. I still need to check that this is really the intended order before relying on it. Intake photos work the other way from model pictures. Two SaveOtherImages calls with the same "QC Label" must give two distinct ids, and neither may overwrite the other. Every save call is asserted true, with its error string as the failure message.